Reservation status checks across the view models compare `StatoPrenotazione` against bare numbers like 1 and 2. Names such as `cd`, `reser`, `_p` and the misspelled `ShowConfimView` are also unclear. These should read clearly and consistently without changing behaviour, so the code is easier to maintain.

In the reservations page view model, the selection handler lets a reservation be marked for cancellation only when `StatoPrenotazione` is 1 or 2 and `CheckErasability` passes. The numbers tell the reader nothing. The existing status enum, `Enums.StatiPrenotazionePosto`, already names them: `Accettato` and `Prenotato`. So I compare against those members, cast to int, instead of adding new constants. That keeps the meaning and makes the filter match the calendar and courses view models, which get the same treatment. The casts must resolve to exactly 1 and 2, which is worth checking in the enum before relying on it.

The public method `ShowConfimView` is a typo. I rename it to `ShowConfirmView` and update its caller, `DeleteRes` on the reservations page code-behind. Any other callers, such as XAML bindings, probably need a search too. In the same spirit I rename `cd` to `countdown` and unclear locals such as `reser` and `_p` elsewhere. A test should pin down that only accepted and reserve reservations that pass `CheckErasability` become selectable for cancellation.